Several nursing-record screens compute the start date for the department and bed text by repeating the same inline conditional on the first transfer record twice per call site. This is hard to read and the two copies could drift apart. The two calls should share one start-date value, and behaviour should stay exactly the same.

Right now, after fetching brldBdList with GetBrldxxList, the code calls DisplayKsChangeMess and DisplayCwldxx. Both take today's date as yyyyMMdd and a start date. Each call rebuilds that start date inline: Qsrq00 of the first Bq_brldxxDTO if the list is non-empty, otherwise an empty string. The logic is duplicated, so anyone changing how the start date is chosen has to edit both spots. The same pattern repeats in several sibling screens with different list names and hldlb0, pubhldlb0 or "37"/"8" codes.

I'll compute the value once into a local startDate and pass it to both calls. A shared helper is another option, but a plain local keeps each screen self-contained and leaves the handler signatures alone. I'll apply the same change in each sibling file. Before naming the local startDate, I need to check that no variable of that name already exists in the enclosing scope.

Behaviour must not change. With an empty list, both calls still get ""; otherwise both get the first record's Qsrq00. The fallback to patient.Rycwh0 when cwh0 is empty stays as is. A test should confirm the department and bed text come out the same for an empty list and for a populated one.